The login window's embedded Edge browser is unreliable. On open, the site sometimes never loads because the page is set before the browser engine is ready. When the window closes mid-way, clearing session cookies can throw because the browser is already disposed. Setup failures are silently swallowed. The window should always load the site once ready, close without crashing, and report setup errors to the user.

Right now the Loaded path sets _edgeBrowser.Source whenever the control exists, even if CoreWebView2 is still null. The initialization routine, which wires up WebResourceRequested after CoreWebView2 becomes available, never sets Source itself. So whichever of Loaded and initialization finishes first decides whether navigation works. I'll guard the Loaded assignment on CoreWebView2 being non-null. At the end of initialization I'll set Source only if IsLoaded. Between them the site should load exactly once, whichever order they run in. I'm choosing this over awaiting initialization inside Loaded because it keeps both handlers independent.

The empty catch in initialization hides real failures. I'll show ex.Message through App.MessageBox instead. In the close path, GetCookiesAsync is awaited, so the browser can be disposed while cookies are being read. I'll catch InvalidOperationException around the read and delete loop, since that is probably what disposal raises there. A test should cover three cases: Loaded firing before initialization completes, and the reverse, with Source set in each; and closing during the cookie fetch, which should not throw.